Each raw-history read leaks native memory. The client writes the start and end times into its native time buffers before calling the server, but nothing written there is ever released, whether the read succeeds or throws. Over many reads this adds up. Separately, disposing a reader whose server interface was never obtained still tries to release item handles on the server, which can fail or touch handles that were never set up. I want every read to clean up the time data it writes, even when the call fails, and disposal to skip handle release when no reader exists.

Right now the raw read builds an OPCHDATime for startTime, writes it into m_startTime, resets position to 0, and does the same for endTime into m_endTime. It then calls m_reader.ReadRaw with the unchecked uint casts, stores the cancel id, and gets the errors. Nothing undoes what Write put into those buffers. The comment says Write advances position, and each time is written from the start of its own block. So Write probably lays out a structure that may hold its own allocations, such as a string for a relative time. Reusing the buffers without freeing them leaks those allocations on every call. If ReadRaw or GetResults throws, the leak still happens, and the outer catch just handles the exception.

I will wrap the writes, the ReadRaw call and the result fetch in try/finally. The finally resets position to 0 and calls OPCHDATime.Free on m_startTime, then does the same for m_endTime, mirroring how the writes work. I need to confirm that Free exists on OPCHDATime with a buffer-and-ref-position shape, and that it tolerates a block Write never reached. If the first Write throws, m_endTime may hold stale or zeroed data, so Free has to cope with that. I keep the buffers themselves allocated because they are fields reused across calls, and freeing them here would break later reads. The existing comments about cast behaviour stay as they are.

In the dispose path, the comment says only that path releases server item handles, and it does so before the native memory is freed. It calls _server.ReleaseItemHandles(m_serverIds) unconditionally. If construction never got a reader interface, the handles were probably never obtained, so I will guard the call on m_reader being non-null. DisposeImpl still runs in every case.

Tests should check two things. Repeated ReadRaw calls, including ones where the server call throws, must release the time allocations each time. Disposing an instance with a null m_reader must not call ReleaseItemHandles, while a normal instance still releases them before DisposeImpl.